The movement and player code carries redundant noise. It divides by 1, casts a value to the type it already converts to, calls ToString on a string, and keeps unused locals and dead assignments. All of these clutter the code and trip compiler and analyzer warnings. Clean them up across the affected scripts without changing any behaviour.

In Controller2D the vertical offset for the Climb and JumpDown cases is computed as the curve height times GridController.instance.blockSize.y, then divided by 1. The division does nothing, so I drop it and the value stays exactly the same. GetNextPosition casts currPos + checkDir to Vector2 before passing it to Physics2D.Raycast. Vector3 converts implicitly to Vector2, and that conversion discards z just as the cast does, so removing the cast leaves the ray origin unchanged. I keep the Fall and climb threshold logic as it is. This is purely about readability and warnings.

The same pass touches other scripts. I remove an unused local named top and a spawned-prefab lookup whose ParticleSystem result is never read. I also drop a redundant float cast on Screen.height, a Vector3 cast, a ToString on a string, and a Vector2.zero initialisation that is immediately overwritten. I want to look at the Scenes setup too: it no longer adds a ParticleSystem to the effect prefabs, and I should confirm that nothing else relies on that component. A test should show that climbing, jumping down and falling produce identical positions before and after.